The file-type values used at startup are vague and overlapping (a generic "image" category, Word and XPS imports, several note aliases), and different windows check different names. I want every startup path to use one consistent set named after the actual formats, so opening an image or PDF from the command line behaves the same everywhere.

Right now, when launching this window, a new note is created if there is no command-line path or if the type is WordFile, Pdf, XPSFile or Image. Later the same four types decide the path handed to CreateWideBoardWindow: imported types get the real path and native notes get string.Empty, because they were already opened. The problem is that FileTypes is moving to concrete format names (Swsx, Swso, Png, Jpeg, Bmp, Tiff, Pdf), and the other startup windows already test the specific image formats. The broad Image value doesn't fit that scheme.

I'll list Bmp, Jpeg, Png and Tiff explicitly in both conditions rather than adding a helper. The two checks have to stay exact mirrors of each other, or an image could end up as a new note with no path, or be opened twice.

Word and XPS drop out of the import set. I still need to look at whether those types can reach this code at all; if they can, they will now go down the native-note path.

A test should check three cases:
- Each of the four image formats, and Pdf, produces a new note and the window receives the real path.
- A Swsx file is opened as a note and the window gets an empty path.
- A missing path still creates a new note.